The model classes in the PrireVio namespace (CommCellNameHostName, userCredentials, vmLocation and many others) name their base class by the qualified XmlManagedMsg.CSMessageBase. They should refer to CSMessageBase resolved from PrireVio itself, so the models stop depending on the old XmlManagedMsg namespace.

Right now every generated message model in PrireVio declares its base as XmlManagedMsg.CSMessageBase. The attributes stay as they are (Serializable, the XmlRoot names such as "CVModels_vmLocation", DataContract), and only the base reference changes. The aim is that CSMessageBase is found from within PrireVio, so each class names it with no namespace. I change only the inheritance clause. I could add a using alias or leave the qualifier, but that would keep the XmlManagedMsg name in every model, which is the dependency I want to drop. The same edit goes across the other model files too: CreateCVFSS3BucketClone, VMDetails, ServerSummary, GetDCPlanCIPolicy (whose base sits on its own line), CloudStorageResp as a partial class, and the rest.

Before this compiles, I still need to check that a CSMessageBase really resolves from PrireVio and that its members match what the models use. I also need to search for any remaining XmlManagedMsg references. A test should build the assembly, serialize one model such as vmLocation, and confirm the XML root element name and content are unchanged.